When a read of financial calendar records or their history fails partway through, the cache for that revenue center is still marked complete. Later calls are then served a partial cache as if it were whole. Only a read that finishes without error should mark the cache complete.

Both loaders, for DbFinancialCalendar and DbFinancialCalendarHist, catch the exception and pass it to ProcessOperationException, so the rows gathered before the failure are still returned. ProcessOperationComplete runs in the finally block. After the try block, SetCacheComplete is called for the type and revCtrID.Value no matter how the read ended. The comment beside that call even says later calls may be served from a partial cache. That is the bug. A transient failure permanently truncates what the cache reports.

The smallest fix is to return recordList from inside the catch. The finally block still runs ProcessOperationComplete, the caller still gets the partial rows, and only a clean read gets past the try to SetCacheComplete. I considered using a success flag instead, but an early return matches the existing control flow. The comment needs rewording in both places. A test should force an exception mid-read and check two things: the partial list comes back, and the cache is not marked complete, so the next call reads again.